The per-level bike speed that SetTruckSpeed records never reaches the player. The selected rider's truck spawns at whatever speed its prefab carries, so levels meant to run faster or slower all feel the same. The spawned truck should move at the level's configured speed.

SetTruckSpeed writes iCurrentBikeSpeed, presumably drawn from the iBikeSpeed array for the current level, but nothing in LevelData reads that field afterwards. The field's own doc comment says so. In SetupRamps, the selected-rider branch instantiates player[CakeFactory.iSelectedRider] into goPlayer and then leaves it untouched. The speed that is actually used comes from the prefab's TruckController. That is the cause: the value is computed and then dropped.

The smallest fix is to set goPlayer's TruckController.speed to iCurrentBikeSpeed right after it is instantiated. I set it on the instance, not on the prefab, so the shared asset stays unchanged. I also update the field's comment to say where the value now goes.

Some things still need checking. SetTruckSpeed has to run before SetupRamps, or the truck gets a zero default. The prefab must actually carry a TruckController, or GetComponent returns null. The else branch does not get this assignment.

A test should confirm that the spawned truck's speed equals the level's configured value.